When an entry is stored under a key, the earlier entry with the same value should be replaced, but entries without that attribute must survive, and the swap must happen as one step under concurrent use. Get with a default value should hand back exactly that default.

When add sees a key that already exists, it first calls Remove(key, dictionary[key]) outside the lock on parametrs. It then takes the lock and appends the new dictionary. Another thread can slip in between the removal and the append. Remove probably also indexes each stored item by key, so an entry without that attribute either throws or is handled in a way I still need to check. I want the removal and the append inside the same lock. The filter should be a RemoveAll that drops only items that have the attribute and whose value matches. Items without the attribute stay in the list. Evaluating dictionary[key] still throws KeyNotFoundException when the new dictionary lacks the attribute, and the comment can keep saying so.

In Get, once a default has been stored, the method falls through to this[key][0][key]. That reads whatever entry is first in the list, not the one just added, and that entry may lack the attribute. Returning value right after add avoids both problems, so the summary no longer promises that the later lookup finds it. Tests should cover three things: adding a duplicate value replaces the old entry, entries without the attribute remain, and Get with a default returns that default.